When the pop-up pages open for a layer that already has pop-up elements (text, tables, charts, related records, expressions), the page shows an empty grid instead of those elements. Saving from that state then overwrites the pop-up's element list with only what is on the page, so existing elements are lost, including kinds the page has no editor for. The page should open showing the pop-up's existing elements so they can be edited, and saving should keep any elements the page cannot represent instead of discarding them.

Right now the constructor calls `_grid.SetGrid` with a fresh, empty `ObservableCollection<IPageItemViewModel>` and only passes along `PopupInfo.GridLayout`. Nothing from `PopupInfo.MediaInfos` reaches the grid. When the page writes back, it builds `MediaInfos` only from `PopupItems` (their `Data` filtered to `CIMMediaInfo`) and sets it to null when that is empty. So an untouched pop-up reopened and saved loses every element, and even one the user edits loses whatever was there before.

The fix has two halves. On load, I walk `MediaInfos` and turn each one into a page item through the existing `CreateElement`. To do that I need a mapping from the CIM media-info class to `PopupItemTypes`: text, table to Data, chart, relationship to RelatedRecords, and expression to TextExpression. Anything else maps to Generic, for which `CreateElement` already returns null, so those are simply skipped. Loaded items must not be flagged as new, so `CreateElement` gets an `isNewItem` parameter that defaults to true. Existing callers keep their behaviour, and the load path passes false. On save, I take the paged infos and then append the original infos whose kind is Generic and that are not already among the paged ones. That way elements without a page survive untouched. I am reconstructing the list rather than editing the original in place because the page owns the order and membership of everything it can show, including deletions.

A few edge cases matter. A null `PopupData`, `PopupInfo` or `MediaInfos` has to fall back to an empty array. The Generic elements end up after the paged ones, so their relative position to paged elements can shift on save. That is acceptable, but I should note it. The `Contains` check is probably reference equality on the CIM objects, which is enough to avoid duplicating an info that is both original and paged. Whether `GridLayout` expects the items in `MediaInfos` order, or in some other arrangement, still needs a look in `SetGrid`.

Tests should cover four things. Opening a pop-up with existing elements shows one item per paged kind, and none of them is marked new. Saving without changes preserves every element, including a kind with no page. Deleting a paged element removes only that element. An element added through the page is still flagged new.